Output parameters of a stored procedure do not come back as DBNull when the procedure leaves them null. For example, calling a procedure with an id that matches no row should give DBNull for every output, but it does not. Exact outputs (NUMERIC, BIGINT) should also come back as their own .NET types, not as doubles. Callers that check outputs for DBNull, or compare them with decimals and longs, get wrong answers today.

Today every parameter's null indicator is the managed field `iInd`. It is pinned with `fixed` only while `SQLSetParameter` runs, and its address is handed to the native side. That works for inputs, because the native side reads the indicator during that call. An output's indicator, though, is written later, when the procedure executes. By then the pin is gone, so the native side holds an address into managed memory that may have moved. Also, the value getter only treats `iInd == -1` as null for Input parameters, so a null output is never reported. The fix is to give each Output parameter an indicator in unmanaged memory. I allocate two bytes with `AllocHGlobal` after the type checks succeed (`ret == 0`), pass that pointer when it is set, and keep the pinned `iInd` for inputs.

Other places have to change with it. `Param` needs a `pInd` field. The loop that frees parameter buffers must also free `pInd`, next to `pData`, before the list is cleared. The getter must read the indicator with `Marshal.ReadInt16` and treat -1 as null. Separately, the getter's `fldIBDOUBLE` case should turn the double back into a decimal or long according to the logical type. A test should create a procedure with NUMERIC, BIGINT, TIMESTAMP and VARCHAR outputs, check their typed values for a matching id, then rerun it with an id that matches no row and expect DBNull for every output.